The Twitch chat component connects to a hard-coded IRC host and port. There is no way to point it at another endpoint, such as a test server, a proxy or a different port, without editing code. The host and port should be settable per instance in the Unity inspector.

Today the connect routine builds the socket with new TcpClient("irc.chat.twitch.tv", 6667) as literals, and the comment above it says the client uses plain-text IRC on port 6667. Anyone who wants a different endpoint has to change the source. That fits badly with the other settings on this component, such as uiRoot, which are already serialized fields. I'll add two serialized fields, a host string and a port int, and default them to the current values so existing scenes and prefabs keep connecting exactly as before. I prefer this to a config file or public static constants because it matches how the class is already configured and needs no new plumbing.

The comment still says port 6667, which is now only the default. I should reword it or at least check it reads correctly. Changing only the port to a TLS port would not switch to TLS, because the reader still wraps the raw network stream. I should also consider what happens with an empty host or a port of zero: TcpClient will throw. That may deserve a guard or a clear log message. A test should pin down that the defaults match the old values and that the TcpClient is built from whatever the fields hold.